In the CauHinhMail entity, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run fails, because both read a snapshot that does not exist yet. Callers should get a sensible answer instead of an exception: with no baseline, the entity counts as changed.

Right now IsPropertyChanged(CauHinhMailColumn) switches over the column and compares entityData fields with _originalData. HasDataChanged ORs those comparisons together. Neither checks _originalData first, and the comment says AcceptChanges must have run. So on a fresh entity both dereference null and throw. The sibling entities (NhomTinTuc, MuaThe, TbThongKe, TheHoiVien, DiaDiem, NhomChuyenMuc, SlideShow) are getting the same fix, and this one should match them. I'll return true early in both methods when _originalData is null, and rewrite the comment to match.

Returning false would be the other option, but it would hide unsaved data on a new entity. True is the honest answer when there is no baseline. The one edge case is an unknown column: it falls to the default branch and still returns false once a snapshot exists. With no snapshot, the early return means it gets true. Tests should cover these cases:
- A new entity reports true from both methods.
- After AcceptChanges with nothing edited, both report false.
- Editing one column flips that column and HasDataChanged to true.